In the working-days window, right-clicking a cell while preview dates are turned on opens the day menu for the wrong pattern day. The menu should always act on the day that the clicked cell actually shows, so that edits land on the intended day.

Right now calWorking_CellMenu works out the pattern day as the zero-based column plus dpStartDate's DayOfYear, then looks it up with FindByStaffIDDay. That matches FillCalendar only when there is no offset and no preview. With chkPreviewDates checked, the cells show days shifted from that arithmetic, so the menu picks a different StaffDaysRow, or none at all. The existing comment even admits the formula assumes "without offset or preview".

I'd rather not copy FillCalendar's preview and offset calculation into the handler. That would mean two copies of the mapping that can drift apart. Instead, FillCalendar already puts the StaffDays row ID into each cell's TimeLine.ID, so I can read that back and resolve the row through GetStaffDaysRowFromTimeLine. The read-only, ShowValues and null-cell guards stay as they are. A test should turn preview on, open the menu on column 0 of Ann's row, and assert that the active row's Day is 1, since the preview starts on a Monday that is day 1 of her weekly pattern.